The generated and hand-written Lua glue classes under the UniLuaGlue namespaces call the helper class by its bare name, Utility. That name is ambiguous, or it can resolve to the wrong type, once another Utility type is visible from these namespaces. The glue code should always reach the UniLuaHelper helper unambiguously, so that the bindings for GameObject, Input, Quaternion, Reflection, Battle, HomeMenu and similar keep compiling and behaving as before.

Right now every binding class, such as the GameObject glue in UniLuaGlue.UnityClasses, resolves Utility through namespace lookup for RegisterLib, SetBindTable, PushInstance, GetInstance and PushArray. The helper these calls mean lives in UniLuaHelper. That lookup breaks, or quietly binds to something else, as soon as a second Utility becomes reachable. This would happen through a using directive or through a type inside UniLuaGlue itself. I'd rather not rename the helper or add a using alias to each file. Instead I'll spell out UniLuaHelper.Utility at every call site. The glue already writes fully qualified names such as UniLuaHelper.UnityClasses.GameObject and global::Battle.Lua.Sprite, so this follows the existing style. It also works the same whatever usings a given file carries.

The edit is mechanical. Call arguments, type-name strings like "UnityEngine.GameObject", and the Lua stack handling all stay the same. One thing I need to check: if any of these namespaces also contains a segment called UniLuaHelper, the qualified name would itself become ambiguous. In that case global:: would be needed. Every glue file has to get the same treatment, including the Battle and HomeMenu ones, so I'll search for remaining bare Utility calls. If the code generator produces these files, it needs updating too. A test should confirm the project compiles and that a Lua script can still call GameObject.Find and get back a usable bound instance.